The player script in our runner game has several names that hide what they do. The slide flag, the capsule collider field and the method that separates the two players all have cryptic or misleading names. The method name reads like a true/false check, yet it returns nothing and moves players apart. Anyone reading the slide logic or the update loop has to work out each name from how it is used. I want these names to say what they mean, with no change in how the game plays. Clear names make it less likely that someone brings in a bug later when they edit slides or lane handling.

Today the script holds a private bool, animStd, which is set true when the Slide coroutine starts and cleared after the 1.11 second wait. While it is set, the update loop starts no new slide and does no idle or run crossfade. The capsule collider is cached in a field called c, and Slide shrinks it to height 1 with the center at 0.5, then restores height 2 with the center at 1. At the end of the update loop the script calls isSameXAsOtherPlayer. That method is void: when player1 and player2 have equal moveVec.x, it pushes them half a unit apart along z. Its name reads like a predicate, which is wrong. animStd says nothing about sliding, and c is too short to find or understand.

I plan to rename these to match their roles. animStd becomes isSliding, c becomes capsule, and isSameXAsOtherPlayer becomes keepApartFromOtherPlayer. The comment above the slide input check names the flag, so it needs updating too. I am keeping the behaviour and only renaming. I considered a fuller cleanup, such as pulling the collider sizes into constants, but that goes beyond the readability problem, and a rename alone is easy to review.

All three members look private. Nothing marks them as public or serialized, so renaming should not break any serialized Inspector values. I still need to check that no other script uses these names and that no SendMessage or Invoke call passes the old method name as a string. There are no new cases to handle, since control flow and numbers stay the same. A test, or a manual play check, should confirm three things. A down press mid-slide is still ignored. The collider returns to height 2 with the center at 1 after the slide. Two players in the same lane still end up split along z.